The segment code is full of bare literals whose meaning lives only in comments: the six text lines per segment appear as a hard-coded 6 in several places, the 1D barcode minimum print length multiplies the minimum width by a bare 2, and the continuation type is compared against 0 and switched on 1 to 4. This makes the code hard to read and easy to break if any of these values changes. Each value should be defined once under a meaningful name and used consistently everywhere, with no change in behaviour.

The font-size handler copies a new size to every line of a segment by looping `i < 6`. The same 6 sizes the line array in `New_Data_Seg_Line` and bounds the inherit and load loops in the segment data class. The barcode check computes `iMinPrintLength` as `iMinWidth * 2`, except when the width is `ushort.MaxValue`. The copy-count math tests `iContType != 0`, and the counter code switches on 1 to 4, which a comment says mean octal, decimal, hex and character. None of this is wrong today. The risk is that the line count lives in many separate places, so changing it in one and not the others would lead to index errors or lines that never get set.

I want one line-count constant, probably on `Zenvorix_ETB` since the data class already has to reach it. It will size the array and bound every loop over it. The barcode multiplier becomes a named factor. The continuation type gets named modes (NONE, OCT, DEC, HEX, CHAR), so tests and switch cases read as what they mean. If `iContType` becomes an enum type, every place that assigns to it or reads it from stored settings needs a look, because the values must stay 0 to 4. The loop that refreshes only four grid font-size columns is separate from the data loop. I keep it as it is and leave it for a later look.

This is only a rename, so the tests should check that nothing changes. Each segment still has six lines, and setting a font size from zero fills all of them. The minimum 1D length is still twice the width, and zero when the width cannot be computed. Segments with type NONE are still not multiplied by `__iCalc_ContMul`. Each counter mode still parses and formats in the same base, and hex keeps its case rule.